The gacha draw test (GachaDrawShowsTheCardDrawn) checks that a drawn card's detail screen opens and shows the card's name, but nothing checks the good and bad subjects on that screen. The test should confirm that the detail shows the character's own subjects, so that wrong or missing subject text fails the test.

The test replays a point draw, a refused retry, then a coin draw of two cards. It finds the result list line "list resultScroll: 2 rows of LWFParts", then the detail's name line "text lwfObject text_name: Aoi [Brave] [N]" after it, then the list again after the detail. Past the name it checks nothing about what the detail renders. The subjects come from the master data's character subject entry (the field is spelled charactor.subject), so a bug in that lookup would go unnoticed.

I'll assert that "text lwfObject text_goodSubject: Literature" and "text lwfObject text_badSubject: Mathematics" appear in the lines from the detail index onward, using lines.Skip(detail). Starting the search at the detail line keeps a subject text from some earlier screen from satisfying the check. I'm not bounding the search at the return to the list, because the text lines just need to exist once the detail is open, and Assert.Contains over the rest of the log is simpler. Literature and Mathematics are what the master data gives Aoi; I still need to confirm that. I'll also add "(its subjects)" to the comment above the test.